The XML validation routine keeps the schema file and the validated XML file open after it returns. Later work on those files, such as another validation or an export or import that writes over them, can fail. Both files should be released once validation finishes.

Right now the validation method builds an XmlTextReader on schemaFilePath and hands it straight to settings.Schemas.Add without keeping a reference. It never closes that reader. It then creates the XmlReader on xmlFilePath, reads until the end or until m_isValid goes false, and returns. It never closes that reader either. Both files stay open until the finalizer runs, so they stay locked for an unknown time.

I will keep the schema reader in a local and close it right after Schemas.Add. The schema set has already parsed the schema by then. I will close the main reader after the read loop and before returning m_isValid. The loop can stop early once the handler clears m_isValid, and the close still runs in that case. A using block or try/finally would also cover exceptions thrown during Read. Plain Close calls are the smaller edit, and I think they are enough here. A test should validate a file and then overwrite or delete both files straight away.